When I pick this flash log node in the command tree, the command box should show the node's command, PHD,06,B0,UU,NNNNTTFFFF,0,1, ready to send. Instead it probably ends up holding some other text once the form's fields are reset. The box should reliably show this command.

In this branch of the tree-node handler, I set CMDtextBox.Text through createCMD first. Only after that do I reset FlashMode_comboBox.SelectedIndex to -1, set Period_textBox to "1" and LogSector_textBox to "0", and clear Log_listView. Those resets probably fire SelectedIndexChanged or TextChanged handlers that rebuild CMDtextBox from the current field values. If so, they overwrite the command I just wrote, so the box shows whatever those handlers build. I still need to check which handlers are wired to these controls.

The simplest fix is to assign the command last, after every reset, so nothing can overwrite it. I prefer that to suppressing or unhooking the handlers, which would touch shared code. The "Setting" node and the other branches probably set fields after the command in the same way and deserve a look. A test should select this node, starting from a different node with fields already filled, and assert that CMDtextBox holds createCMD's output for this string.